The Hijri calendar code uses cryptic names. The month property on `CalendarInstance` is called `M`. A local that holds a formatted short date is called `dayWeekNumber`. Picker view variables are misleading too. These should be renamed to say what they hold, so the calendar code is easier to read and maintain, with no change in behaviour.

`CalendarInstance` exposes the Hijri month (1 to 12) through a property named `M`, which only returns `monthHijri`. Callers such as `HijriPickerView` read `value.M` and `CalendarInstanceDateTime.M`, and those reads are hard to follow. In the day-name calculation, the local `dayWeekNumber` actually holds `currentDateGregorian.ToString("d", cultInfo)`, which is a culture-formatted short date and not a number. That string goes to `Get_Day_OfWeek`. I'm renaming the property to `Month` and the local to `shortDate`. I'm not adding an alias, because a second name for the same value would keep the confusion around.

Renaming a public property breaks every caller. So each `.M` use in `HijriPickerView` moves to `.Month`: the `calendar` setter, the two `GetMonthDates` calls and the `isMontActive` comparison. The comments that mention `M` change with them. Other files probably use `.M` as well and still need a look, and a build will catch any I miss. Behaviour has to stay the same, so a test should check that `Month` returns the month the calendar was built with, and that the day name for a known date does not change.